Wizard Spins is moving onto the shared G+ Deluxe base, which needs to know two things from the game. It needs the symbols that end a payline sequence with their own animation, which here are the wild and the bonus. It also needs where each Deluxe placement sits in the game's coordinate list: reel frame, base and free-spins dashes, free-spins counters, five-of-a-kind messages, click to continue, and retrigger. Today the game's enums file gives only raw ids, so the base has no named view of these.

The enums file currently holds the generated WizardSpinsSlotEnums constants, which are raw ints running up to COORDS_COUNT = 22, and nothing else after that class. The shared Deluxe code being brought in reaches game-specific positions by name, and the related five-by-four base already names its own coordinate indices in an enum (semGPlusFiveByFourCoordinates). I want Wizard Spins to describe itself the same way. I will add two enums beside the generated class. semWizardSpinsSequenceEnd will map WILD and BONUS to SYMBOL_WILD and SYMBOL_BONUS. semWizardSpinsCoordinates will map the reel frame, the dashes, the free-spins number and awarded text, the five-of-a-kind number and its singular and plural texts, the retrigger number and awarded text, the click-to-continue, and the retrigger to their COORDS ids.

I am defining each member as an alias of the generated constant rather than a literal number. That way, if the coordinate list is regenerated and the ids shift, the enum follows along. The constants are const ints, so they are valid enum initialisers. I have to check that every COORDS name I reference exists exactly as spelled, trailing underscores included, for example COORDS_GPlus5x4AltFreeSpinsFont_ and COORDS_FS_GPlus5x4AltFreeSpinsFont_. I also have to check that SYMBOL_WILD and SYMBOL_BONUS are defined in the generated class.

The game class still has to use these enums wherever the Deluxe base asks for placements or sequence-end symbols, and I need to look at how the base consumes them. A test should compile the game and confirm that each enum value equals its source constant. It should also confirm that the free-spins and retrigger screens draw at the expected coordinates.